Several SQL Server client behaviours need fixing, and the tests should hold the fixes in place. Changing a command's text rebuilds its parameter list and loses values already given to parameters that still appear. Parsing a select whose WHERE has a subquery with UNION does not return the whole condition up to ORDER BY. A Double parameter set to 0.1 should read back as exactly 0.1, and a char array assigned to an NChar parameter should read back as the string. The command-builder test should state which fields are updated.

Today, setting CommandText parses the text and produces the parameter list. The existing test checks only the names, such as "@id" and "@Name_2". Nothing checks what happens to a value set before the text changes, and I probably lose it because the parameters are created again. I want a parameter whose name survives the new text to keep its object, or at least its value. So the test sets @id to 7, assigns new text that still uses @id, and expects 7. For SqlSelectStatement, the Where parse probably treats the UNION inside the parenthesised subquery as the end of the clause. It needs to track nesting depth, so the test uses "Id in (select Id from u union select Id from v)" followed by ORDER BY.

For the parameter type tests, I add cases after the existing Currency/Money checks. Once DbType is Double, the value 0.1 must come back equal to 0.1 and must not pass through a narrower or decimal conversion. Once SqlType is NChar, a char array assigned as the value must be turned into the string "abc". These checks sit next to the existing checks, so that the mapping between DbType and SqlType still holds first.

In the command-builder test, the expected insert statement names only Code and Name. I set UpdatingFields to "Code, Name" on the builder so the test states that choice outright and does not depend on how the builder picks columns by default, which I still need to look at. The expected INSERT text stays the same, and the update command assertions that follow must still pass with the field list set. Other areas get their own tests: IP-address server matching, preprocessor blanks, big-endian output and pkgdef path prefixes.